In the EQ dialog, the band number labels on the curve canvas disappear whenever the grid is redrawn, for example after a resize. Redrawing the grid lines and axis text should leave those labels in place, so users can still tell which point is which band.

DrawGrid clears the canvas before redrawing by walking CurveCanvas.Children backwards and removing every Line and every TextBlock. The grid's axis text is made of TextBlocks, but so are the band number labels kept in _pointLabels. Those labels live on the same canvas, so they get removed too. They are probably only created once and then repositioned rather than re-added, which would leave the bands unlabelled after any redraw. I could move the grid into its own container or tag the grid text. Excluding the known label instances is smaller, though. It keeps the loop's Line-or-TextBlock test and only skips a TextBlock whose instance is found in _pointLabels, using Array.IndexOf.

The backwards iteration stays as it is, so removals still don't shift indices that haven't been visited. _pointLabels needs to be non-null before DrawGrid first runs, and that still needs a look. A test should redraw the grid and check that every label in _pointLabels is still a child while the old grid TextBlocks are gone and not duplicated.